Several dialog-driven workflows of the data sheet book have no automated tests. These are the column and row property dialogs opened by double-clicking a header or from the Format menu, the book property dialog's Enter-key action and replace-edit setting, Go To, and inserting a cell comment. Any of them could break unnoticed: a rename that never reaches the header, an Enter key that ignores the chosen action, a comment lost when its window closes. I want tests that drive each dialog the way a user would and check the sheet's resulting state.

The existing tests in DataSheetTests already have what I need. P.Run runs a body on the program's thread. NewXYBook builds a small book with columns "x" and "y". ProgramFixture.Answer queues a callback for the next modal form of a given type. Click fires a named menu item, and Raise triggers protected events such as OnActivated. That means the menu-driven paths (mnuFormatRowProperty, mnuFormatDocument, mnuEditFindGoto, mnuInsertComment) can be tested the same way as the earlier cases, with no new infrastructure.

Header double-clicks are harder. A test cannot make real mouse hit-testing happen on a grid that is not shown. The handler vspBook_CellDoubleClick is a private member of frmBook, so I call it through reflection with a hand-built CellClickEventArgs. The row-header and column-header flags come from a negative row or column index, and the indices passed in are clamped to zero. A real double-click is preceded by a click that makes the row or column active, so the helper sets the active cell first. It also asserts that e.Cancel is true. If the handler opens a property dialog but does not cancel the event, the grid would probably also drop into cell edit mode, and that is worth pinning. I prefer reflection over making the handler public, because the handler should stay private and only the test needs to reach it.

For the column test, the dialog should arrive already showing "y". After the rename, the new label has to appear in two places: Columns(1).Label and the text of the last column-header row. The two can diverge. Picking cell type index 1 should give a NumberCellType. Column "x" must stay as it was, so the change is confined to the double-clicked column.

The row test covers both entry points in one book. The menu path acts on the active row 1, and the header path on row 2. Checking both labels together confirms that the second edit hits row 2 and does not overwrite row 1.

For the book property dialog, I flip EditModeReplace relative to its current value instead of hard-coding one, so the test does not depend on the default. Choosing enter action index 3 has to show up in two places: the Enter keystroke in the WhenAncestorOfFocused input map should resolve to SpreadActions.MoveToNextRow, and book.Summary.GetEnterAction() should report STAT.EditEnterAction.MoveToNextRow. That way the grid's behaviour and the value that is probably persisted with the book are both checked.

Go To should list one entry per column and per row. The test expects two column entries and three row entries. Selecting column 1 and row 2 should move the active cell to row 2, column 1. For comments, I type with SelectedText so the text lands at the caret, after whatever the form pre-fills. The note should then read the user name, a colon, a line break, and the typed text. I close the form instead of pressing a button, because the point is that closing alone saves the comment. Cell (0,0) must keep an empty note, so the comment goes only to the active cell. If any of these expectations fails against the current frmBook code, the production side will need a look, but the tests define the behaviour I want.